The FTP helper methods in the updater name their local client variables client2, client3, client4, client5, client6 and client7, even though each lives in its own method or using block and none of them conflict. The numeric suffixes suggest a relationship or ordering that does not exist, and they make the methods harder to read, compare and copy between. I'd like every one of these locals to use the same plain name so the FTP code reads consistently. Behaviour must stay exactly the same: same connections, listings, size and time queries, downloads, and host selection.

Each FTP routine here does the same thing. It calls CreateFtpClient with a Uri and credential, wraps the result in an await using block, calls Connect, and then performs one or more operations. The directory walk does GetListing over a queue of paths. Another method lists the names in one directory. Others return GetFileSize and GetModifiedTime. The download path calls GetFileSize for a total hint and then DownloadFile with a progress callback. CreateFtpClient builds an AsyncFtpClient and swaps Host to an internal address when IsInternalNetworkAsync reports true and the host matches. The only odd thing is the naming: client2 through client6 in the callers and client7 inside the factory.

The suffixes buy nothing. Each variable is scoped to its own using statement or its own method, so no two of them are ever in scope together. Nothing in these methods needs a second client alongside the first. The numbers probably came from an editing pass or a tool. They now mislead a reader into looking for client1 or for some meaning in the order. Renaming every one to client makes the usage pattern identical across the methods, so a real difference between them stands out.

I'm doing a purely local rename and nothing broader. I could also factor the repeated create-then-Connect pair into a helper, since the code clearly invites it. That would change where connections open and how exceptions flow through the surrounding try/catch blocks, and that goes beyond a readability fix. I'm also leaving the CreateFtpClient signature, its internal-IP substitution, the ConfigureAwait(false) calls and every argument untouched.

I need to watch for shadowing. In C#, declaring client in a nested scope is an error if an enclosing scope already declares client. So for each of the six sites I should check that the containing method has no other local, parameter or lambda parameter named client. The directory walk has a catch block and possibly lambdas further down. The download method sits inside some outer structure where the credential is fetched, and that needs a look too. A field named client is fine, because a local would simply hide it. But if any lambda inside these blocks referred to a field called client, the meaning would silently change. I should search the class for a member with that name before committing. CreateFtpClient sets Host on the object and returns it, and renaming that local affects nothing outside the method.

No other files reference these locals, so nothing else needs changing. Every use of each variable within its block must be renamed together: Connect, GetListing, GetFileSize, GetModifiedTime, DownloadFile, the Host assignment and the return. Missing one use would either fail to compile or, if an outer client existed, bind to the wrong object. Compiling is the main check.

For tests, the behaviour to hold steady is unchanged results from each helper against a test FTP endpoint or a fake client. The listing should return the same names, and the walk should visit the same paths. The size helper should return null for a negative size, and the modified-time helper should normalise the kind to UTC. The download should report success and progress deltas. CreateFtpClient should still set the internal host only when both conditions hold. If such tests already exist, they should pass without modification.